The gift-sync code that credits keys, bux and coins is hard to read because its locals have vague or misleading names. The parsed gift amount is called `num`, the dialog text is `ns`, and each dialog callback reads the credited amount into a variable called `tempid`, which suggests an identifier rather than a quantity. I want these renamed so each name says what the value is. Behaviour has to stay exactly the same: the same messages, the same parsing, and the same crediting on the button callback. The point is to make future changes to gift handling less error-prone.

Right now the sync loop parses `tag[1]` with `int.Parse` into `num`. It builds a "VelreBex sent you …" prefix and, depending on whether `tag[0]` is "k", "b" or "c", builds the message in `ns` (or in `str` itself for bux). It then calls `NavController.ShowDialog`, passing the amount as dialog data. The three callbacks `keysDlg`, `buxDlg` and `coinsDlg` cast `dlg.data` back to int into `tempid`, add it to `Player.keys`, `Player.bux` or `Player.coins`, and call `Player.Save()`. Nothing is wrong in the logic. The trouble is that `tempid` reads like an id when it is the quantity being credited, and `num`/`ns` say nothing about what they hold.

I'll rename `num` to `amount` and `ns` to `msg` in the loop, and use `amount` in all three callbacks, so the value keeps the same name from parsing through to crediting. That makes the dialog-data round trip easy to follow. I'm keeping this to a pure rename. That means leaving the bux branch appending to `str` instead of `msg`, and not touching the `int.Parse` that throws on bad input and stops the rest of the batch, even though the comment flags it. Changing either would alter behaviour, which belongs in a separate change. Other files are getting the same kind of descriptive renames, so this fits that cleanup.

The names are all locals, so no callers or serialized fields are affected. The `(int)dlg.data` cast and the `ShowDialog` arguments keep their positions. No new test is strictly needed. Any existing check should still see that a "k", "b" or "c" tag shows the right singular or plural text and credits exactly the parsed amount only when the OK callback fires.